In the City scene, tapping Jasmin starts the Taubenfrau walking towards her, but the pigeon exchange never happens. The places where the two women meet and the pigeon itself don't exist in the scene, so City_part2 leaves them null. Nothing flies, no wing sound plays, and neither woman walks on afterwards. The exchange should play through to the end.

City_part2 looks up most of its objects by the names their uses tell. Nothing names the two hand-over places or the pigeon, so those variables stay null and the sequence stalls after the Taubenfrau starts her walk. The scene builder is the right place to fix this. I'll add one small step that creates two empty objects for Jasmin's and the Taubenfrau's places, plus a "Pigeon" figure built the way `spawn` builds figures. The pigeon sits far off at (0, 1000, 1000), so it stays out of view until it flies.

City_part2 then finds these objects by name. One pigeon serves both flights and also plays the wing sounds, which means switch 115's second output has to play one of the wing sounds rather than the Play node on Jasmin. The places' coordinates and walk timing need checking against what the graph expects. The test should tap Jasmin and wait 20 seconds, then check three things: the pigeon plays Fly, 43_Taubenflug sounds, and each woman's landing or ending animation is followed by her walk start and walk.